When building the ELM file for a new message, the MIME object is left undisposed whenever an early failure makes the method return false: a failed component unlock, a missing or empty WAV path, or a body that cannot load from the WAV. Repeated failures leak native resources in a long-running archiver. Every failure exit should release the object.

Today the method creates mMime and then has three guard checks, each of which logs an error and returns false. The component unlock can fail. The WAV path can be null, empty or missing on disk. SetBodyFromFile can fail. None of those exits calls Dispose, so the Chilkat MIME object and whatever native state it holds stay alive until finalization, if that ever happens. In a service that handles many messages, a run of bad WAV paths could build up.

I'll add mMime.Dispose() just before each early return false. The unlock and body-load error messages read LastErrorText before that point, so the logging is unchanged. Wrapping the whole method in using or try/finally would be tidier, but mMime is used further down and I haven't checked how the rest of the method and its success path handle its lifetime. I'm keeping this change narrow, and the later paths still need a look for the same problem. A test should at least confirm that an invalid or missing WAV path still returns false and logs the same message.